The client hardcodes "1.0" as the version it sends to the server. That happens in role creation (plain account, Facebook and Twitter), login, relogin and account binding. When the build version changes, the server still sees "1.0" unless someone finds and edits each literal by hand. Every one of these requests should report the project's actual version from a single source.

In this window, the three role-creation paths build a C2M_CreateRole request: account, Facebook token, and Twitter token and secret. Each sets send.version to the literal "1.0". The same literal appears in the login, relogin and account-binding requests in other files. The project already keeps shared values such as the project name in ALL_DEFINE, and the patch URL in GameMainObj is moving to that too. So the natural fix is to read the version from ALL_DEFINE.PROJECT_VERSION. A local constant in each window would still leave several copies to keep in step. Probably the constant still needs to be added or confirmed in ALL_DEFINE, with "1.0" as its value so server behaviour stays the same for now.

I have to catch every request that carries a version field, not just this file. The "version_1.0" file name in the patch URL still has the number baked in. I'll check whether it should follow the constant or stay as it is. A test should check that each login, create-role, relogin and bind request sends the value of PROJECT_VERSION.